The joist code and many setting classes carry stale using directives and aliases, some pointing at namespaces that are being reorganised or dropped. This clutters the files and can block the build. Only references still in use should remain, and the joist enums belong elsewhere.

This joist file imports NorreLia.Application.AutoCad and NorreLia.Application.ApplicationBlocks and aliases Unit to NorreLia.Application.AutoCad.Unit. It also declares DeflectType and JoistError at the bottom, outside the class, where they do not belong. As far as I can tell, nothing in the body needs those imports or the alias. If the namespaces move, they become broken references rather than just noise. I strip them and keep System, Linq, NorreLia.Application, NorreLia.Civil and the Extension alias. I do the same sweep across the other joist and Setting files, including the ShearWall, Drawing.Style and Display.Styles aliases.

The enums are the riskier part. Before I drop them here, I need to confirm that DeflectType and JoistError are declared elsewhere in the namespace, or add them there, with the same member order so any stored integer values keep their meaning. Without that, every use breaks. One Color alias also needs to point at NorreLia.Application.Color. The main check is a clean build of the whole solution with no missing-type errors.